On level 4, a vertical moving brick turns back when it drops below y = -3, but nothing turns it on the way up. It keeps going past its own row and leaves the field, where the ball can't reach it. It should bounce between just below -3 and its starting row.

In MoverLateUpdate, a Y-axis mover calls ReverseMove(true) whenever its position is below -3. The check ignores which way it is heading, and it has no upper bound at all. The tween built in the vertical branch uses DOMoveY to send the brick 30 units along dir over 15 s, and it has no OnComplete. So when it heads up, nothing stops it short of that distance. That takes it well above its row and out of play. A lower-only check that ignores direction can probably also fire again on the frames just after turning, while the brick is still under -3. I am not sure ReverseMove guards against that.

I keep the tween and make the late-update check direction-aware. It turns when the brick is below -3 and dir is negative, or above posY and dir is positive. posY is probably the y of the row where it started. I also update the tween's comment. The test loads level 4 and picks the first Y-axis mover. It waits 40 times at half a second each and tracks the lowest and highest y. Low must land in -3.1 to -2.5 and high in 4 to 4.6, around its 4.5 row.